The same gameplay tuning numbers are hardcoded separately in many game modes: the score that starts the board moving, the score for the special move, the ball count and the bonus force. Changing one means editing every mode and risking drift. They should be defined once and shared.

In AIHundredBallGamePlay, `BoardAnimation` starts lerping the board once `GameManager.Instance.curScore >= 10`, and `boardSpecialMoveScore` defaults to 20. The same literals appear in the time-model, hundred-ball and endless modes, for both player and AI. The ball pool size of 15 is shared by the scene builder and the `colPair` array in AIGamePlay. The tutorial's bonus force of 20 happens to equal the special-move score, but it means something different. I'll move these into a shared static `Config` class with separate names, so values that are equal by coincidence don't get merged.

The thresholds must keep their current values (10, 20, 15, 20), and the comparison stays `>=`. So behaviour shouldn't change. Because `boardSpecialMoveScore` is public, a serialized inspector value on existing prefabs or scenes still overrides the field initializer. That probably needs a look if the goal is one source of truth. A test should check that the board lerp begins at exactly the configured score and not one point below it.